The business-layer contracts this export dialog uses have renamed their members. The enums for quality, resolution, frame frequency, masking privacy and detector groups use new names, and the component interface the dialog reads names from has changed. The dialog no longer builds against them. Bring it back in line with the current contracts and keep its behaviour the same. The combo fallbacks, the masking-privacy choices, the rule that frame skipping applies only to the as-recorded frame rate, the hiding of face detectors when masking is on, and the unchecked option checkboxes should all work as they do today.

Today the dialog's combo getters fall back to fixed defaults when nothing is selected or the selected data has another type. VideoCodecQuality falls back to EQuality._7Q, VideoResolution to EResolution.AsCamera, FrameFrequency to EFrameFrequency.AsRecord and MaskingPrivacy to MaskingPrivacy.NoMask. The masking combo is filled with three items: NoMask, ApplyMask and ApplyAndInvertMask. Frame skipping is enabled only while FrameFrequency equals AsRecord and the frame-rate combo is enabled. Editing the skipping value forces the frame-rate combo back to AsRecord. In the track-detector tree, detectors in the EDetectorsGroup.DGFaces group are dropped unless masking is NoMask. Restoring a selection reads Name through IBaseComponent.

The contracts now use different member names, so none of these references resolve. As far as I can tell the meanings are unchanged and only the identifiers moved. The renamed counterparts are EQuality.CMedium, EResolution.R0X0, EFrameFrequency.FfOriginal, MaskingPrivacy.NotApply, Apply and ApplyAndInvert, EDetectorsGroup.DgFaceDetector, and INamedComponent for the named-component interface. The owning export settings dialog is moving the same way: it now compares against MaskingPrivacy.NotApply and ApplyAndInvert for ApplyMask and InvertMask, so my mapping needs to agree with it.

I will only substitute names, one for one, and change no logic. Adding an alias layer or conversion helpers between old and new names is possible, but it would keep two vocabularies alive for no gain. The dialog passes these values through to the settings layer, so it should speak the contract names directly. I am least sure about the quality default: _7Q becoming CMedium is my best reading of the renamed enum, but I still need to check that CMedium is the level the old default stood for. The same check applies to AsCamera becoming R0X0, since an unclear name could hide a changed meaning. The masking pairing matters most. ApplyMask in the owning dialog is true for anything other than NotApply, and InvertMask is true only for ApplyAndInvert. If I mixed these up, masking would silently be applied or inverted wrongly.

The CheckBox constructor no longer takes the isChecked: false argument in the form the dialog uses. I will drop it from the three option checkboxes (add player, include audio, bookmark markers). That preserves behaviour only if the constructor leaves a new checkbox unchecked by default, so that needs a look before I rely on it. The setters for AddPlayer, IncludeAudio and AddBookmarkMarkers still write IsChecked directly, so loaded settings override whatever the default is anyway.

There are two edge cases. The first is the face-detector filter: with masking set to anything other than NotApply, face detectors must still be hidden, otherwise the user could pick them while masking is active. The second is the selection restore: it calls As<INamedComponent>() on each tree item's data. If some data objects implement only the old interface, or none at all, the cast behaves differently. I should confirm that the track and detector objects placed in the tree implement INamedComponent. Other callers of these enums elsewhere probably need the same renames, but that belongs to their own files.

A test should pin down several things. The getters return NotApply, FfOriginal, R0X0 and CMedium when the combos have no selection. The masking combo offers exactly the three renamed values in order. Frame skipping is enabled only with FfOriginal and an enabled frame-rate combo. Editing frame skipping selects FfOriginal. Face detectors disappear from the tree once masking is Apply or ApplyAndInvert. And a freshly built dialog has all three option checkboxes unchecked.